When a background thread reports an error through the app's message-and-disable routine, only the message code reaches the UI thread, and the accompanying error details are lost. The dialog should show the same error information whichever thread raised it, so problems stay diagnosable.

`ShowMessageAndDisabled` checks whether it is running on a background thread other than the dispatcher's. If so, it re-enters itself through `Dispatcher.Invoke` using `ShowMessageAndDisabledDelegate`. That delegate only takes an `AdminToolsMessageBox.MessageCode`, and the argument array holds only `msgCode`. The method already has `errorInfo` in scope. So the marshalled call either drops it or no longer matches the method's parameters, which probably means a compile mismatch. Either way, the cross-thread path cannot carry the detail that the direct path has.

I could swap the dedicated delegate for an `Action` closure that captures both values. I'll keep the existing delegate pattern instead, since it is what this region relies on. I'll just widen its signature to `(msgCode, errorInfo)` and pass both values in the `object[]`, in that order, because `Invoke` binds the array by position. A null `errorInfo` simply travels as null. The branch for the direct call stays as it is. A test should raise the error from a background thread with non-empty `errorInfo` and check that the message shown includes it. It should also check that the UI-thread call behaves the same.